Facebook story links break when a player's or friend's name contains characters like spaces, "&" or "=": the raw name goes straight into the link's query string and spills into other parameters. Names should arrive intact as one value in every story link.

Today the playerName property returns CYROTO.CYROTO.SocialName unchanged. getPassPlayerParam also pastes friendName raw into the "passed_friend?" link next to friendFbId and levelNo. A name with an ampersand starts a new parameter, an equals sign or a space corrupts the value, and the page that reads the link gets the wrong name. I will escape inside the playerName getter with System.Uri.EscapeDataString. That is the one place every story URL reads the player's name from, so the "world_unlocked?" links and the others are fixed without touching each builder. friendName is a parameter, so I escape it where the pass-player URL is built, and I note on the property that the two are escaped the same way.

friendId and levelNo stay as they are, because ids and numbers probably need no escaping. I still need to check that no caller already escapes friendName or reads playerName for display, since either would then get a double-escaped or percent-encoded name. The feed tests build their expected strings from Environment.UserName, probably because that is the social name under test. So their expected playerName must be escaped the same way. A further test with a name containing "&" or a space would pin the behaviour down better.